Computing routes for a service that has both a data connection and a hitless connection crashes with an index-out-of-range error when either connection yields no route. The calculation should instead treat that case as "no route found" and continue normally, so users aren't hit with an exception.

Right now the code calls AddConnectionToResultRoutes for the data connection and immediately reads calculatedRoutes[0]. That helper returns an empty list when the connection produces no route, so the indexer throws before the null check can help. The hitless branch has the same flaw twice. It passes routes3[0] to SetRouteProtectionPath without any guard, then tests routes3[0] for null. The existing comment even names the throw, so the cause is clear.

I'll keep the existing null checks, because an entry might still be null, and put a Count > 0 test in front of each index. I'll also move the SetRouteProtectionPath call under its own count guard. I'd rather not change the helper to return a list with a null entry. Other callers probably rely on the empty-list behaviour, and that still needs checking. Tests should cover three cases: the data connection returns no route, the hitless connection returns no route while the data route exists, and both return routes, where the hitless entry should still come first.